Test method names in the suite carry short code prefixes such as F1_, F2_, S3_ and L9_, which appear in every test report but mean nothing to someone reading them. Some codes even repeat or merge, for example L1_ twice and L4_L6_. The wanted outcome is that each test is named only by the Italian phrase describing its behaviour, so reports read clearly.

In this file the xUnit [Fact] methods are named F1_ through F5_ followed by a description, for example F4_la_pagina_stampata_arriva_in_pdf and F5_esci_chiude_la_finestra. The prefix probably keeps them in a fixed order or ties them to some outside list, but xUnit runs facts independently, so it carries no meaning for the tests. The sibling test classes do the same with S1_–S4_ and L1_–L12_, and there the scheme already strains: two methods share L1_ and L9_, and one uses L4_L6_. I'll drop the prefix and keep the descriptive remainder unchanged. I won't renumber or reword, since the descriptions already say what each test checks, and new numbers would drift again the next time a test is added.

The rename touches only method names. The bodies, the [Fact] attributes, and helpers like Apri and C<T> stay as they are, so behaviour can't change. What I still need to check is whether anything selects tests by name, such as a CI filter, a script or a trait list matching F1_ or similar. Any such reference would need updating. Once the bare names are in place, the same test count should still run and pass.